Several parts of the game read account, achievement-package, growth-package, Kakao profile and account-buff values under names that these data types do not have. The account's level, nickname, ID, ruby split, adjutant slots, tutorials, tickets and attendance dictionaries are all affected. So is the sign-in code's use of the profile's id, image paths and birthday. As a result the callers fail to build. Each name those callers use should resolve to the value the type already holds, so reads and writes stay in agreement and no existing caller or stored field has to change.

Today these types each keep their data in a single field under a single name. stAccount holds `gold`, `accountLevel`, `nickname`, `strAccountID`, `tickets`, `ticketTime` and so on. It already exposes `nMoney` and `_gold` as forwarding properties over `gold`. AchivePackage has `listReward`, `achiveActive` and `achiveCount`. GrowupPakageTry_KAKAO has `ActiveIndex`, `ItemType` and `ItemID`. stAccountBuff has `strBuffType`. stMyKakaoInfo stores `Id`, `ProfileImagePath` and `ThumbnailImagePath` as ObscuredString. The code that reads these values uses different names: `Level`, `nLevel` and `MyAccountLevel` for the level, `Rice` and `arrEnergy` for tickets, `index` and `rewardCategory` on the growth package, `id` and `thumb_image` on the profile. Those references have nothing to bind to.

I could rename the fields, but every current user of the existing names would then break. I could also add separate fields, but then writes through one name would not show through another, and the copies would drift apart. The `nMoney`/`_gold` pattern already in stAccount shows the better route. A get/set property forwards to the one backing field, so every name reads and writes the same storage. I'll apply that pattern throughout and widen the comment so it no longer speaks only of gold. The same aliasing is going onto DataManager, the scene and table structs, and the guild war structs, so this file follows suit.

Some aliases need care. Several names map to one field. `m_adtTicket` and `m_iLastTicketChargeDate` both return `ticketTime`. `Rice` and `arrEnergy` both return `tickets`. `AdjutantParty` shares `adjutantSlot`. Three names cover `adjutantItemSlot`. Because these are arrays or ints behind one field, every name stays consistent, and arrays hand back the same reference. One account alias has a name I can't read any meaning into. I'll simply map it to `crystal`, since that is what its caller expects. On stMyKakaoInfo the aliases keep the ObscuredString type, so callers get the same type as the field and no conversion happens.

`birthday` is different. The sign-in handling reads it, but nothing in the profile reply sets it, and no existing field carries it. It has to be a real string field. It will stay null unless something assigns it, so callers must tolerate that. stMyKakaoInfo is a struct, and the existing comment already warns that Parse on a copy leaves the original alone. The new setters behave the same way. Assigning `id` on a copy pulled from a container won't touch the stored value. That is existing struct semantics, not something new.

Properties are not serialized as fields by Unity. So `[System.Serializable]` data shouldn't gain duplicate entries, though any reflection-based JSON writer that walks properties probably needs a look. GrowUpPackageInfo exposes `listGrowupPackage` as List<GrowupPakage_KAKAO>, and the type needs to match what callers iterate. I also need to confirm that no new name collides with an existing member on the same type. This matters most on stAccount, which already has many members.

A test should set a value through each alias and read it back through the original field, and the reverse. It should cover the multi-alias cases such as `tickets` and `ticketTime`. It should confirm that `birthday` defaults to null. It should show that a profile copy changed through `id` leaves the original unchanged. Above all, the full project has to build with the callers that use these names.